The shell form's code is hard to read because many local variables carry names that say nothing or mislead. The variable holding the first item of the application menu, which controls saving, has an unrelated Slovene name. The window-settings code uses names like "value" and "x1". The list of save errors has a misspelled name. The export file path has a cryptic name, and the print-preview control is just "p1". A view method also has a garbled name. I want all of these to have clear, accurate names, and the application must behave exactly as it does now.

The shell form's state switch starts by taking the first item of the application button's custom child window. It casts that item to a QCompositeItem and stores it in a local called DodajIme. In each state it then turns UserHasRightToExecute on or off. The comment says this item is enabled only when a document is open. Judging by that and by the save handler, the item is the save entry, but DodajIme ("add name") says nothing of the kind. In the StateHistory branch the resolved StartPageHistoryView goes into _startPageView. The leading underscore makes it look like a field, even though it is a local. I'll rename these to menuItemSave and startPageView. Any later uses of startPageView inside that case block must be updated too, and that part still needs a look when I edit it.

GetFormLocation reads the start position, X/Y position, window state, width and height from the "Shell" settings section. The locals are named value, x1, y1, formWindow, width1 and height1. The numeric suffixes suggest there are other copies somewhere, but there aren't. Names that match the form properties they feed make the method read straight: startPosition, x, y, windowState, width, height. The logic stays as it is. Location is set only when StartPosition is Manual. A stored Minimized state is still turned into Normal. The defaults of 960 by 650 and -1 for the position stay unchanged.

In the save handler, the list returned by Presenter.SaveDocument is named napakeShani, which is a typo for napakeShrani. I'll fix the spelling so it matches the Slovene naming used by napakeIzvoz in the export handler. Only the first error is still shown, with the same caption. I'm keeping the Slovene names here on purpose, because the sibling variables in this file use them and mixing two styles inside one handler would be worse. In the export handler, strok holds the chosen dialog path that is passed to IzvozNapredek, so fileName says what it is. In qCompositeButtonPovecava_ItemActivated, p1 becomes preview. The zoom cycle keeps the same order (1.0, 1.25, 1.50, 0.5, 0.75, back to 1.0) and still writes the title as the zoom times 100 followed by "%".

The view method humzladSelectedIndexChanged only reapplies the layout through PresentProperties, which also hides the input arrows and labels again. Its name is unclear and sounds like an event handler, which it is not. RefreshProperties describes what it does. Because it is public, every caller has to move to the new name in the same change. Some are probably in this shell form, but I need to search the whole solution, including any designer or presenter code, before I build. A compile failure will catch a missed C# reference. A reference made through reflection or a string would not be caught, so I'll grep for the old name as text as well.

I'm limiting this to pure renames of locals and that one method. I'm not reworking logic at the same time, so anyone reviewing the change can confirm that no behaviour moved. Translating every Slovene identifier, such as the ribbon panel and checkbox fields, would touch the designer file and go far beyond what was asked.

Since nothing should behave differently, the main check is that the solution builds and the old method name no longer appears anywhere. After that, I'll check a few things by hand. The save menu item should be enabled or disabled correctly across the document, report and history states. The window should restore its position and size from saved settings, including a saved Minimized state. A save error should show the first message. Export should write to the chosen path. Repeated zoom clicks should cycle through the same values with the right title.